GetReminder writes its results into a list field held on a singleton instance that every caller shares. Two concurrent requests can therefore overwrite or interleave each other's reminder data. Each call should build and use only its own reminder list.

Right now, when the first table of the Reminder dataset has rows, GetReminder assigns a fresh List<ReminderBO> to the private objReminderList property. The summary says that property is shared by every caller of the singleton instance. While one request is still filling the list in its foreach over the rows, another request can replace it, so results cross between callers. I'll declare a local List<ReminderBO> with the same name at that point, which shadows the property inside that block. The loop body inside that block then uses the per-call list without touching any other line.

Shadowing leaves the property in place, so I'll rewrite its summary to say GetReminder no longer writes it. Other members may still read or write objReminderList, and that needs checking. The local declaration sits inside the row-count check, so any use of objReminderList after that block would still bind to the property and needs a look. A test should run overlapping GetReminder calls with different data and check that each caller gets only its own reminders.